The read methods for existing booking details, existing credit card responses and facility parking roll back the transaction on a database error even when the caller passed in its own transaction. A failed read should leave a caller-owned transaction for the caller to decide on.

Right now GetExistingBookingDetails, GetExistingCreditCardResponse and GetFacilityParking call transaction.Rollback() unconditionally in their catch blocks, then rethrow. When a caller supplies tdTransaction, that rollback undoes the caller's whole unit of work. The caller then probably tries its own rollback or commit on an already-finished transaction and gets a second error that hides the original one. The existing comment says the save and quote methods don't behave this way; they leave a caller's transaction alone. So I'll align these three with them by guarding the rollback with tdTransaction == null. That way only a transaction these methods opened themselves gets rolled back, and I'll drop the now-false comment.

The finally blocks still need a look to confirm they only dispose or close what the method owns. The rethrow stays. Tests should cover three things. A forced error with a caller transaction must leave that transaction active and usable. The same error with no transaction passed must still roll back the internal one. In both cases the original exception must propagate.